The network transfer state, and the GUI and state classes it builds on, are hard to read and maintain. Calls like C(true), D(false), qb, i(), F(), Text.e() and GetCommand<Eh>() say nothing about what they do. The class also has two private methods, add and Add, that differ only in letter case but do unrelated things. Anyone changing the connect, login or register flow has to trace each call to learn its meaning. The members should have names that say what they do, and the dialog's behaviour should stay exactly as it is.

The state does its job now, but most of the base-class members it leans on have cryptic names. In OnEnable2 it calls C(true), clears qb, calls D(true), and then wires confirmAction to handleOk. In showDialog it checks !i() and base.F(), loads a layout with GuiReader.A, shows it with F().a(), and then calls D(false) and sets qb. In context these mean activate, modal flag, block input, is-open, get layout, read and show. The class itself makes this worse. A private add(NetworkCommand) queues a command, while a private Add(string, string, bool) builds a login sequence. They differ only by a capital letter. The register command type is called Eh, and the stats callback is AdSlotRegistry.d().

I want every member reached from this file to carry a descriptive name. On the base state that means Activate, Modal, BlockInput, IsOpen, GetLayout, SetLayout and GetLayout().Show(). On controls it means Text.GetTextKey() and Button.Enabled(). GuiReader.A becomes Read, and the stats hook becomes OnStatsSent. The two private helpers become Enqueue and PrepareLogin, so the case-only clash goes away. Eh becomes CreateAccountCommand. That matches what AddRegisterCommand builds from RegisterData.

I could add descriptive wrapper members beside the old ones and leave the old names in place. That doubles the surface and leaves callers split between two vocabularies, so I won't do it. These members live on shared base classes like State, Control and Button, so the rename has to be done at the definitions and applied to every caller together. The register menu, the update-check state and the track selection menu all use the same F(), a(...), qb and GuiReader.A calls. They move to the new names in the same pass, along with whatever else touches these members. I'm leaving other single-letter calls for a separate pass where I haven't settled on a name yet: Text.A, Localizer.B, GameLog.A, the aAZ visibility flag, and the c() passed to MenuBarState.

The rename must not change behaviour, so the risks are mechanical. The same short letter means different things in different places. In this file C(true) is Activate and D(true) is BlockInput. In the update-check state, though, the lowercase c(true) is the block-input call. So each site has to be resolved by what it binds to, not by a text search. Overridden members need the override renamed together with the base. I also need to confirm that nothing binds to these members by name at runtime, for example a GUI reader resolving fields by string. The control IDs such as "ButtonCancel" and the layout name "StateNetworkTransfer" are string keys, and they stay as they are. The localization keys built from GetTextKey() plus ".ConnectFailed", ".ConnectionClosed" or ".ConnectionError" must produce the same strings as before.

HasLoginCommand tests for the register command type under its new name, exactly as before. I'm keeping that check identical here. Whether it reflects what callers expect still needs its own look.

For verification, the build compiling cleanly is the first check, since a missed caller fails to compile. After that the flows should behave as before. A connect failure, an auth close and a connection error should each show the dialog with the right localized text and canvas, with cancel/retry only in the retry state. The back key should confirm only when ButtonCancel is enabled and visible. Adding commands while the state is open should still log the warning. A relogin from startTransfer should still queue the stored profile's credentials.